Editing a project's properties does not show that project's saved setting. The dialog opens from a generic setting, as if it had no project. After saving, the report-factory reset can throw when a relation id is null. A second command validates one project id but then acts on whichever tree node is selected. Each should work on the intended project and handle null ids without crashing.

In the properties flow, the setting comes from NetObjGetter.GetProjectSetting with an empty id. The dialog therefore starts from a setting that belongs to no project, and the user never sees what is stored for _p. I'll pass _p.Id so the dialog loads the project's own setting. The app and flags stay the same. After the update, the code decides whether to call CVReportDBHelper.SetReportFactoryToMFG by calling relationId.Equals(project.RelationId). That throws if relationId is null. Switching to the static string.Equals keeps the same ordinal comparison and treats two nulls as equal, so the factory is still reset only when the id really changed, including null to a value and back.

In Do(), the guard tests _projectId for emptiness, but the lookup uses _app.ProjectTree.SelectedId. If the selection differs from the command's target, or nothing is selected, we act on the wrong project or bail out with the null check. I'll look up _projectId directly and drop the rootId local. Reading the selection again is the other option, but that keeps the mismatch.

Tests should check three things. The properties dialog should receive the setting for the project's id. A null-to-null relation id should not trigger the factory reset, while null to a value should. Do() should resolve _projectId even when another node is selected.